The web method that loads details for the selected medicine return bills is hard to read. The variable holding the concatenated bill numbers from the client is called `mode`, and the quoted, comma-separated list built from it is called `cacr`. Neither name says what the value is, so anyone reading or changing the SQL has to work backwards through the loop to see what goes into the `IN (...)` clause. Please rename these locals so their purpose is obvious, without changing what the method sends to the database or returns.

GETBILLSELECTEDDETAILS takes a single comma-separated `prefix` and splits it. The first piece is a run of bill numbers packed back to back in 11-character slots. The second is an active flag, and the third and fourth are from and to dates. Depending on whether the flag is "1", one of two nearly identical branches runs. Each walks the first piece in steps of 11 and takes a substring of at most 11 characters, trimming trailing spaces and doubling single quotes. It wraps each slot in quotes and builds a comma-separated list, which goes into `bmr_no in (...)` in a query against the sales return tables. The result comes from `BusinessProceduresSA`.

The trouble is only the names. The first piece is stored in `mode`, which suggests a switch or option, not a packed list of bill numbers. The accumulator is `cacr`, which gives no hint of what it holds. To follow the SQL, a reader has to trace the loop to learn that `cacr` is the quoted bill list. I'll rename `mode` to `billNos` and `cacr` to `billNoList`. That way the loop bounds, the substring calls, the emptiness check and both query strings read in terms of bill numbers.

I'm keeping this to a rename and leaving the rest alone. The two branches differ only in the trailing text of the SQL: one uses a lowercase `order by` and ends with a semicolon, the other does not. Merging them or restructuring the loop would be a separate change with its own risk, and it would blur what this change is meant to do. The per-iteration `Billno` local already has a reasonable name and keeps it. So do `activeflage`, `FROMDATE` and `todate`, even though the dates are unused in both branches. The method's signature and the `prefix` parameter stay as they are, because the client calls the method by name and passes that one string.

The rename has to be complete and consistent. It covers every use in both branches: the `for` condition, the `== ""` test, the two `Substring` and `Math.Min` expressions, the first-item assignment that puts `Billno` in front of the accumulator, the later assignments that append it, and the concatenation into `patsql`. If I miss one occurrence the build fails, since the old names would no longer be declared. That failure is a useful check. Both new names are locals, so nothing outside the method is affected.

Behaviour must stay byte-for-byte the same. The step of 11, the `Math.Min(11, length - i)` clamp for a short final slot, the `TrimEnd()` call, the quote doubling, and the ordering of leading and appended items all keep their current form. For the same `prefix`, the `patsql` text sent to the business layer is identical before and after the rename, including the difference in the ORDER BY clause between the two branches.

A test should pin down that equivalence. I would feed a prefix with several 11-character bill numbers, one shorter trailing slot, padded values and a value containing a single quote. Then I would check that the generated SQL for flag "1" and for another flag value matches exactly what the current code produces. Capturing `patsql` probably means stubbing or intercepting the business-layer call, which still needs a look.